Several small bugs in the collection and data tabs. A table whose file name is the start of another's, such as "Tron.vpx" beside "Tron.vpx 2.vpx", is wrongly treated as already present when building or editing a collection. Editing any column of the game log saves the row's name. Clicking Spy with no row selected crashes. Each of these should behave correctly.

The duplicate checks in the collection code call FindString on listCollSel and listTables. FindString does a prefix match, so "Tron.vpx" matches once "Tron.vpx 2.vpx" is listed. The result is a false "already in the collection" warning, and the table probably never moves back to the table list. FindStringExact compares whole strings, which is what the check means. I keep the loops and the single message as they are. A test should put both Tron files into one selection and a collection and check that they stay distinct.

dgLog_CellEndEdit returns early only when column 1 is not named "Game". Any edited cell in the game log then runs the save of the name, so an edit of column 2 writes too. I add a check that e.ColumnIndex is 1. A test should edit cell 2 and confirm gmName keeps its value. In butSpy_Click, CurrentRow is null when no cell is current, and reading .Index throws. A null check comes before the index test. The test should clear CurrentCell and click Spy without a crash.